In the appeal bill maintenance dialog, confirming with no row selected still tries to read a row at index -1 and closes the dialog. Callers then read be_AppealReturn with nothing sensible in it. With no selection, the dialog should stay open and the confirm should report false.

Right now the confirm handler sets iRow from dgvMaintain.SelectedRows[0].Index only when there is a selection, and otherwise leaves it at -1. It then calls base.GetSingleDCFromGrid<ClmAppealBillBE>(dgvMaintain, -1) regardless, runs the remark logic for deduction classes "01" and "03", and ends with base.Close(). So an empty selection either fails inside the grid read or hands the caller a bogus be_AppealReturn.

The smallest fix is to return false right after iRow is worked out when it is still negative. That way nothing is read, no remark is built, and Close is never reached. I prefer an early return over wrapping the rest of the method in a condition because it keeps the remark code as flat as it is now. I also need to update the comments that say the dialog closes on every path. A test should confirm that with no selection the handler returns false, the form stays open and be_AppealReturn is not assigned. With a selected row, behaviour should stay the same.